The change-password form's handling of a blank new password has no test. A signed-in user who enters the right current password but leaves both new-password fields empty should be sent to the error screen with the blank-password message, and the stored password must stay as it was. This guards against an account being given an empty password by accident.

The test class already has a sibling test just above this spot that changes the password and then checks that userVerify accepts "better". The empty case is the risky one, though. If the blank check on the submit path were lost, the form could send an empty password to the server, and the user could lose their working password without any warning. So I want a test that drives the real ChangePassword form through a click on submitButton. It should not call the validation directly, because the point is to cover the whole path a user takes: UserMenu, ErrorFrame and the wired form.

The test sets menuMode to ResetPasswordDetails, clicks, and waits until the mode changes. It then pins three things. The mode ends up as Error. The error message text is exactly Messages.ChangePassword.blank. Calling userVerify with the old password "secret" still returns the same user id, which shows the stored password was not changed. Both new fields are left empty so a mismatch can't be the reason for the error. Whether the form code itself needs changing to pass this still needs a look.